On the night-shift level the introduction should appear again when the player lifts the cover and presses the start button, since it serves as the game's instructions. The start button looks the introduction up with a search that skips inactive objects. While the introduction waits hidden, the button does not find it and never shows it again. The Level 8/9 test should cover this through the real start button, not a shortcut.

StartButton, once pressed, closes the cover, plays the press sound and, on Level8_NightShift, calls GameObject.Find("Introduction") before SetActive(true). GameObject.Find only returns active objects, so an introduction that is waiting inactive is never reactivated. I will look it up by name across Resources.FindObjectsOfTypeAll<GameObject>(), which includes inactive objects. A cached serialized reference would need wiring in the scene, so the name lookup is the smaller fix. The scene check and the startLevel call stay the same.

The night-shift test currently calls StartLevel(), which skips the button entirely. Instead I will build a ButtonCover with a gravity-free Rigidbody and a BoxCollider, and a StartButton that has that cover and a pressed clip. The test rotates the cover to -60° about x, as the tentacle would, steps once, and then presses the button. It asserts that Introduction is found again and, after running a little over three seconds, that gm.isLevelStarted is true. The delay before the level counts as started probably comes from startLevel and is worth a look. After that, the screen checks run as before.